In the main window, several menu items do nothing when clicked. Add New Contractor, Contractor List, Contractor Ph. Book, Add New Worker and Worker List all stay silent, even for users who have the matching contractor, worker or vendor rights. The code that should open the contractor details, contractor list, worker form and phone book report already exists, but nothing reaches it. These items should open their windows or reports again, with the same rights checks that guard them now, so users can manage contractors and workers from the menu.

The click procedures for these menu items are in frmNewMain: AddNewContrToolStripMenuItem2_Click, ContractorListToolStripMenuItem_Click, ContractorPhBookToolStripMenuItem_Click and AddNewToolStripMenuItem8_Click in this part of the class, and WorkerListToolStripMenuItem_Click in another part. Each has the right body. They check bVend/bVendEdit, all four vendor flags or bWorker/bWorkerEdit, then set frmContractorDtls.lblSup.Text and strMode, show frmContractorList, or call getReportOpen("Contractor Ph. Book"). Unlike neighbouring handlers such as ImportCustomerToolStripMenuItem_Click, they carry no Handles clause. I find no AddHandler wiring them up, so probably nothing subscribes them to the Click event and they never run.

The smallest fix that matches the rest of the class is to append Handles <item>.Click to each signature. I could wire them with AddHandler in the Load event instead, but every other handler here uses Handles. Mixing styles would hide the wiring. I will not touch the bodies: the rights conditions and the shared use of frmContractorDtls for both contractors and workers stay exactly as they are. One edge case needs care. If the designer file also wires any of these events, a Handles clause would make the handler fire twice and open the dialog twice. I still need to confirm the designer has no such hookup, and that every referenced item is declared WithEvents.

To test, I log in with a user holding vendor rights and one holding worker rights. Each menu item should open its form or report exactly once. With no matching right, each should still do nothing.